Entities in the drawing that belong to a project node cannot be synced with that node in one call. Callers must fetch the node, null-check it and pick the right node method themselves. I want one entity-level call that syncs in either direction, defaulting to object-to-node, and reports whether anything happened.

Today McDbEntity exposes its ProjectNode, a McObjNode, and the code just before this spot writes the entity's ObjectId into a node. Pushing data between the entity and its node, though, needs the caller to get the node, check it for null, and choose between the node's UpdateNode and UpdateObject. That choice is repeated wherever a sync is wanted. I'll put a small method on the entity that takes a ProjectDataUpdateDirection, defaulting to FromObjectToNode. That direction calls node.UpdateNode(this, true); the other calls node.UpdateObject(this). I pass the boolean result straight back. Keeping the branching on the entity means callers like the architecture code stop needing to know about the node's methods.

The edge case is an entity with no project node. The method should return false without side effects rather than throw. I still need to check what UpdateNode's second argument means and that the enum exists with both values. Tests should cover the null-node false, both directions dispatching correctly, and the default.